Today, syncing a class item (aula) whose server copy still has no received date stamps it again and queues a new receipt record on every sync. When the server does have a date, the local copy keeps its old value. Receipt should be recorded once per item, and the local received date should reflect the server's date whenever the server has one.

Right now the received mark is keyed only on `aula.DtRecebido == null`. While the server has not recorded receipt, each sync overwrites `aulaModel.DtRecebido` with `dt` and adds more control records to `tempRealm`, so duplicates pile up until the server catches up. When the server already has a date, nothing touches the local field, so it can stay default or keep a stale local stamp.

I'll also require the local `DtRecebido` to still be `default(DateTimeOffset)` before stamping and queuing, so it happens once. I'll add an else branch that copies `aula.DtRecebido.Value` when the server has a value. Another option is to look up existing pending control records, but the local date already carries that state and costs less to check.

The same pattern appears in the parecer, media, noticia, mensalidade, tarefa and rotina sync code. I'll apply the same shape there and check any remaining sync services for it.

Tests should cover these cases:
- A repeated sync with a null server date queues exactly one receipt and keeps the first local stamp.
- A server date overwrites the local value and queues nothing.
- A fresh item gets stamped and queued.